The visual element creation code still sits under the old `_3S.ElreVia` namespace root. It should move to `PELTELOR.ElreVia` so that it matches the rest of the product's renamed namespaces. References that cross into already-renamed areas need to keep resolving, and the build must still succeed.

`SwitchElementCreatorHelper` currently lives in `_3S.ElreVia.VisualElem.ElementCreation.Elements.Common.Static`. It also implements `ISwitchElementCreator` through the fully qualified `_3S.ElreVia.VisualElem.ISwitchElementCreator`. When the interface moves under `PELTELOR.ElreVia.VisualElem`, both the namespace declaration and that explicit qualification have to change together. If only one changes, the build breaks.

I am renaming the root in place rather than adding aliases or forwarding types. The sibling creators in the same Static folder, the Common base types and the Elements creators are all moving at the same time, and their using directives are being repointed. Some namespaces stay on `_3S`, such as `VisualPaintCommands`, `VisuGenerated`, `VisualEditor` and `TraceObject`, so references into them must be left alone. Reflection, serialization or string-based type lookups that embed the old namespace probably still need a check. For tests, a compile plus an existing round trip of a switch element through `ICreatorFillingFromElement` should confirm that `SwitchBehaviour` and `DeactivateInputs` still resolve and behave the same.